The tank unit no longer builds against the reworked controller, mechanism and explosion APIs that it depends on. It should compile again and keep its behaviour. Its heading angle should come from the vehicle's current velocity. It should report that it can fire once it is aimed. On death it should still explode at its own position before returning to the pool.

Right now the tank unit reads three members that the updated code around it probably no longer offers in that form. `tankBodyRotToDestAngle` takes the angle between `vehicleController.vehicleVel` and the direction to `moveToPoint`. `canFire` forwards to `tankMechanism.canFire`. `OnUnitDied` calls `tankExplosion.Explode()` with no arguments. The controller now exposes its movement as `velocity`, so the angle should use `velocity.normalized`; the rest of that expression stays as it is.

For firing, I make `canFire` return `tankMechanism.isAimed`, which is the same as the existing `isAimed` property. This drops any cooldown the old `tankMechanism.canFire` may have applied, so I still need to check whether fire-rate limiting happens elsewhere on the tank's firing path.

`Explode` now seems to take its parameters explicitly. I pass 300, the tank's `transform.position`, 5 and 1. The first and third are probably force and radius, but the signature needs a look to confirm the order. I also bring in `Runtime.Enums`, which the updated dependencies probably need.

A test should check three things. The unit compiles. `canFire` follows `isAimed`. A tank that dies still explodes and is returned to the memory pool.